The vehicle colour and plate colour filters keep their own colour list, separate from the list the clothing colour filters use, even though the same labels are meant to share the same ids across all of them. Two lists can drift apart in entries or order. Vehicle, plate and clothing colour filters should offer one shared set of colours, so a search by colour behaves the same everywhere.

Right now `SearchFilter_VehicleColor` declares a public static `Colors` dictionary of ten entries (Black through Yellow), each keyed by `GuidPool.guid(label)`. `SearchFilter_PlateColor` reuses that field. The doc comment already says the ids match the clothing colour filters because both go through `GuidPool`. So the only thing tying the lists together is that someone typed the same strings twice. Adding a colour, renaming one or reordering the list on one side would quietly break the match.

I'll make `Human.SearchAgent.SearchFilter_ClothingColorUpper.Colors` the single source and have both vehicle and plate filters pass it to `Init`. I'll drop the vehicle-side dictionary rather than point clothing at it, because the clothing filter probably already serves as the reference list. Before I do, I need to check that the clothing list really holds the same labels in a sensible order. If it holds more or fewer, the vehicle and plate options change, and that may or may not be wanted. Removing the public field means any other use of `SearchFilter_VehicleColor.Colors` in the project has to be found and moved over. A test should check that the vehicle and plate filters offer exactly the clothing filter's entries with identical Guids, for example that "Red" resolves to the same id in all three.